After components are re-checked, the lists that parallel the checked component list (names, component types and system IDs) keep stale trailing entries, so they drift out of step with the checked components. Separately, opening the property dialog can crash when no data source is available, and a failure in the earlier step is only written to the console before the code carries on. The lists should stay aligned, and failures should be reported to the user cleanly.

In the re-check block, four parallel lists are trimmed back to `beginCount`. Each `RemoveRange` call works out its length as `checkedComps.Count - beginCount`. The first call shrinks `checkedComps` to `beginCount`, so the three later calls on `namesOnlyCheckedList`, `componentCheckedType` and `systemIdChecked` remove nothing. The appended entries stay behind and the lists no longer line up by index. I capture the count once, before any removal, and pass that same value to all four calls. That keeps them consistent. Recalculating per list from each list's own count would also work, but it hides the assumption that all four grew by the same amount.

Further down, `lmd.getPureComponentData` runs just before the `if (lmd != null)` guard. If `lmd` is null, that call throws a NullReferenceException. I move the call inside the guard next to the other `lmd` uses. When `lmd` is null the dialog then simply gets no fixed or temperature-dependent data.

In the `try` branch above that, the catch only writes `ex.Message` to the console and falls through into building the dialog. That dialog is probably built on data the failed step never produced. I show the message in a `MessageBox` and return, so the user sees why nothing opens.

Tests should check three things. After re-checking, all four lists have the same length as `checkedComps`. A null `lmd` no longer throws. An exception in the `try` produces a message and no dialog.